This window's code still imports the operator service and the client views namespaces, though probably nothing in it uses them now that the first-run creation of the built-in operators belongs to login. Those imports mislead readers about the window's dependencies and should go.

At the top of the file, the import list still includes BRAVITRA.Services.Operador and BRAVITRA.Views.Cliente, next to the MahApps.Metro.Controls, NHibernate infrastructure and the many Views.Cadastro namespaces it actually works with. The first-run setup of the two built-in operators, ADMINISTRADOR with CPF 999.999.999-99 and OPERADOR with CPF 888.888.888-88, is probably handled on the login path, so I expect no OperadorService call left in this file. I still need to search it for any remaining operator or client type before deleting either import. I am not moving any code here, only dropping dead imports.

Building the project is the real check. If a type from either namespace is still used, compilation fails and I keep that import. Nothing should change at runtime. A test should fix the seeding behaviour in place. On a fresh database, ObterOperador finds neither CPF. After Salvar, both operators are found in a new session. The stored Senha differs from the plain text but PasswordHelper.VerifyPasswordHash accepts it. AdministradorEspecial is true only for the administrator.